The joystick handler in the elrivex_Joystack script works on two local variables named v3 and ro. Those names say nothing about what they hold: a copy of the transform's Euler angles and a copy of its rotation. That makes the clamp logic and the direction/speed logic hard to read and review. The variables should have descriptive names, and behaviour must stay exactly the same.

Right now the update path rotates the transform, then copies transform.rotation.eulerAngles into v3 and transform.rotation into ro. If the z angle is above 50 it writes 50 into v3.z. If it is below -50 it writes -50. Either way it assigns v3 back through ro.eulerAngles and sets transform.rotation. After that it reads v3.y to choose Direct.left (y within a degree of 0) or Direct.right (within a degree of 180), and sets speed to v3.z times 0.05. The logic is fine as far as this task goes. The trouble is that v3 and ro describe the type, not what the value means. A reader has to trace back to find that v3 is the angle set and ro is the rotation being rewritten.

I'm renaming v3 to angles and ro to rotation everywhere they appear in this block, including inside the existing comment's neighbourhood where speed is computed. Nothing else changes: same conditions, thresholds, assignments and order. I'm keeping the copy-then-assign structure rather than rewriting it, because the goal is readability with no change in behaviour. The variables are local to this method, so nothing else in the project should reference them. I should still check that a local named rotation doesn't hide an inherited member that this method relies on. There's nothing new to test. A play check of left and right tilts, and of the 2.5 speed at the cap, should behave exactly as before.